When someone files a report, the reporting screen should show where they are and which way they face in a form people can read. The position should be in degrees, minutes and seconds with its N/S and E/W hemisphere, and the heading should appear in degrees with its compass sector. Raw coordinates are hard to read out or check.

The reporting flow already takes its position from the LOCATION environment variable. WithoutAPositionTheReportIsNotSaved relies on that when it clears it. The heading probably comes the same way, from HEADING. What the screen shows for these values needs a look before I format anything. I want a pure conversion from decimal degrees to whole degrees, minutes and seconds. It should work on the absolute value and take the hemisphere letter from the sign, so that -0.5 reads as 0º30'0" W and not as a negative zero. 51.46 gives 27 minutes and a fraction of 0.6 minute, which should come out as 36 seconds. Rounding at the seconds step needs care so that a value never shows 60 seconds. Seconds are not zero-padded.

The heading shows with a degree sign. Its sector shows as its own label, so 90 maps to "E". I still have to decide how many sectors there are and how wrap-around near 360 behaves. The test signs in as a bystander and sets LOCATION to 51.46,-0.5 and HEADING to 90. It waits for "90°" and then checks both coordinate strings and the "E" label exactly. The finally block resets HEADING so later tests do not see it.